When the server resends a frame, two queued frames can carry the same frame index, and the frame step stops making progress instead of moving on. Only the first frame for an index should run; any duplicate should be discarded so play continues normally.

The step loop advances m_nCurrentFrame and then keeps going while m_frameQueue is not empty and its top has frameIdx equal to the current frame. The logged flag lets only the first such frame be taken, run and released through _ReleaseFrameObj. When a second frame with the same index sits on top, the guard probably just skips it. Nothing takes it off the queue, so the loop condition stays true and the step never returns. The old comment assumed at most one frame per index, and a resend breaks that assumption.

I keep the first-one-wins rule and add an else branch that takes the duplicate with TakeTop and returns it through _ReleaseFrameObj. That drains it without running it and keeps pooled objects from leaking. Resends for later indices stay queued. A test should queue two frames with the same index and step once. The step must return, only the first frame should run, the queue should be empty for that index, and Lua should still be called.